The design-mode check on DesignerHelper is named with a stutter, "IsIsDesignMode". It reads like a typo and makes every call site look wrong. It should have a clear, conventional name so that callers in the behaviors and resource handlers read naturally. Its behavior must not change.

DesignerHelper exposes a static bool property named IsIsDesignMode. Several attached-property change handlers check it first and return early in the designer. In this file those are the handler whose comment says it skips attaching the Loaded handler, plus OnHeightChanged and OnWidthChanged. The guard matters because it keeps design-time previews from running live sizing logic. The doubled "IsIs" is only a naming slip, but it is public and sits on a shared helper, so the fix is a rename rather than a new alias. I'm renaming the property to IsInDesignMode and leaving the getter body as it is.

An obsolete forwarding property would keep old callers compiling. The callers are all inside the project, though, so I'd rather update every reference in one go than carry a misspelled member. That covers these three handlers, the UserControl Handler in the other behavior, and the Close, Minimize and Drag handlers in the resources code. I still need to search the solution, XAML bindings included, for any leftover use of the old name. There is no logic change to test. A build is the main check, plus a quick designer preview to confirm the early return still fires.